The crop form's code is hard to read and maintain. Local variables carry meaningless names like `num`, `num2`, `array` and `text`, and the window-message numbers are written as bare magic values even where matching named constants already exist. Several frame-to-seconds conversions also carry casts that add nothing. I want this file, and the similar drag handler in the converter window, to read clearly, so that someone changing the crop, trim or preview logic can follow it. Nothing the user sees should change: same ffmpeg arguments, same dragging, same shadow.

The form already declares `CS_DROPSHADOW`, `WM_NCLBUTTONDOWN` and `HT_CAPTION`, but nothing uses them. `CreateParams` ORs in a literal 131072, and the mouse-down handler calls `SendMessage(Handle, 161, 2, 0)`. Comments next to those calls explain what the numbers mean, which shows the names are missing from the code. I will use the constants at both call sites, shorten the comments so they describe the effect rather than decode the numbers, and write the constants in hex: 0x20000, 0xA1 and 0x2. That is the form these values have in Win32 headers, and the values stay the same. `SendMessage` will take `IntPtr` instead of `nint`. These are the same type, so marshalling does not change, but `IntPtr` reads more conventionally next to `DllImport`.

Most of the noise comes from locals with meaningless names. In the drop handler, `array` and `text` hold the dropped files and the upper-cased extension. In the stderr parser, `array`/`array2` are the whitespace tokens and the duration's colon parts, and `num`..`num4` are hours, minutes, seconds and the total frame count that sets `trackBar1.Maximum`. In `paintPicture`, `text` is the seek position in seconds. In the pan handler, `num`..`num4` are the mouse delta and the candidate picture position. In the render and preview paths, `text` is the crop filter string, and the trim branch's `num`/`num2` are start seconds and frame count. In the progress handler, `text` is the frame message, `text2` is the speed and `array` is the split words. I will give each one a name that says what it holds. There are no algorithmic changes. Every string concatenation keeps the same pieces in the same order, so the ffmpeg and ffplay command lines stay identical.

There are seven places that compute `(double)trackBar1.Value / frmrt`. I have to check that dropping the cast does not turn this into integer division. `frmrt` gets its value from `double.Parse`, so it is a double, and an int divided by a double is already a double. The result is unchanged. The timer tick compares a parsed double against `(double)(trackBar1.Maximum - 1)`. That cast is also redundant, because the int operand is promoted implicitly. I will leave the existing `CultureInfo` arguments exactly as they are, including the calls that omit one. Changing them is a separate concern and would break the "no behaviour change" rule.

The converter window has the same drag-to-move handler. It passes `WM_NCLBUTTONDOWN` by name but passes a bare 2 for the hit test. I will switch that to `HT_CAPTION` as well so the two windows read the same way. I still need to confirm that the converter class declares that constant, or add it there.

Edge cases are mostly about not disturbing existing behaviour. The drop handler must still return silently when the drop carries no file data, because the try/catch around `files[0]` stays. Unsupported extensions must still leave the old clip loaded. The duration parser still reads `tokens[i - 1]` and `tokens[i + 1]` without bounds checks. That is unchanged, and I am not touching it in a rename pass. In the progress handler, the double assignment to `frame` and the duplicated `labelLog.Text` write stay as they are for the same reason.

To verify, it is enough to pin down outputs. Dropping a 3840x2160 clip should give the same frame count and slider maximum. Panning to a given offset and rendering, with and without trim and the 2.35 aspect option, should produce byte-identical ffmpeg argument strings. The ffplay preview arguments should match too. Dragging either borderless window by its client area should still move it, and the form should still show its drop shadow.